On Mono, the PESTAN input form misbehaves in two ways. First, when it opens, the pesticide and soil-type combo boxes have nothing selected, so copying the soil shown first into the model gives nothing unless the user picks it by hand. Second, when the code writes a value into the model row, the text box bound to that field keeps its old text. Both should behave as they do on .NET, so the screen matches the data the user will save.

On load, the form fills XmlSchema_refData1 from RefData.ref and XMLSchemaPestanINIT from the project file. The combo boxes CB_PES_Name and ComboBox1 are bound to the ref_Pesticide and ref_SoilType tables. On .NET the binding selects the current row when the table fills. On Mono the selection stays at none, even though the CurrencyManager position is 0. The handler CB_PES_Name_SelectedIndexChanged syncs position from the combo box, not the other way round. So right after reading the data I set each combo's SelectedIndex from its BindingContext position. That matches what .NET shows and keeps both in step. I prefer this to forcing index 0, which would ignore wherever the position actually sits.

The second gap: code such as the pesticide and soil copy links, or adding an output time, writes straight into the PESTAN row. Mono's CurrencyManager does not push those writes back to the bound boxes. I plan to handle PESTAN's ColumnChanged event, hooked in the constructor after the fresh BindingContext is created. The handler walks the bindings of the "PESTAN" manager and calls ReadValue only on bindings whose BindingField matches the changed column. Refreshing only the matching box leaves other boxes alone. That includes a calculated Kd, which a full refresh might overwrite.

Tests should pin down three things. Copying the unchosen first soil gives Sand. The boxes show the copied values, with Kd = Koc × foc. A later row change, such as adding an output time, updates its own box and leaves Kd unchanged.